Exporting a registry key from the tree's context menu goes wrong when the selected key cannot be opened. `OpenSubKey` returns null and that null is still handed to the export. Exporting an unopenable key should quietly do nothing, so later exports of readable keys still work as expected.

Today the export handler opens the selected key read-only with `rootkey.OpenSubKey(subkey_name)`. It stores the result in `exportRegkey[0]` and calls `generateRegFile` without checking it. When the key can't be opened, that result is null, so the export goes ahead with nothing to write, and it probably fails or produces a broken file. I'll return early when `subKey` is null. That sits right next to the open call, before the array is filled or the file is written. I'm not showing any message. The rule is just that an unopenable key is not exported. Whether a file prompt comes up before this point still needs a look.

The existing test only exported `part` and never selected `part\Locked`. I'll change it to first select the locked key, queue a save answer, and run `TreeViewContextMenuItem_exportSubkeyTree`. Then it selects `part` and exports again. If the locked export doesn't use up the queued answer, the file for `part` should still contain `part`, `part\child` and `"c"="1"`. That pins down both halves: the locked key asks for no file and writes nothing, and the later export is unaffected.